In the options dialog, the panel for the selected timestamp server has a text box and a label whose field names say "account", but that box holds the server's URL. It is filled from the server's URL, written back to the URL setting, and checked by the URL validator. Anyone reading or changing the dialog code gets the wrong idea about what the field is for. Please rename these two controls in code so they match what they hold. Users should see no difference: same look, same validation, same saved settings.

Today the form declares a text box `txtTsaAccount` and a label `lblTsaAccount` inside the `tlpTspServerSelected` panel. The text box sits at the top of that panel, with tab index 1 next to the label at index 0. It fires `OnSettingsChanged` on `TextChanged` and `UrlTextBox_Validating` on `Validating`. The code-behind uses it in three places. It sets `txtTsaAccount.Text = tspServer.Url` when a server is picked in `cmbSelectTspServer`. It clears it to `string.Empty` when there is no selection. It copies it back into `currentSettings[index].Url` when saving. So the field is a URL from start to finish, and nothing about it concerns an account.

The problem is the name, not how the control behaves. A maintainer scanning the save routine sees `Url = this.txtTsaAccount.Text` and may reasonably suspect a bug, or look for an account field that does not exist. The URL validator hooked to a control called "Account" adds to the confusion. Renaming the fields to `txtTsaUrl` and `lblTsaUrl` makes each use read correctly at a glance.

I'm changing only the C# field identifiers: the declarations, the constructions, the `Controls.Add` calls on `tlpTspServerSelected`, the property setup block, and the comment headers in that block. I'm keeping each control's runtime `Name` property, which is assigned from `StringDecryptor.DecodeString` with the same argument as before. The same goes for `Tag`, `Text`, `Font`, location, size, anchors, margins and tab indexes. Leaving the runtime `Name` alone means anything that finds controls by name at run time keeps working. Changing that value would risk breaking lookups or saved layout state for no benefit. I also considered adding a comment above the old fields instead of renaming them. That would leave every call site still reading wrong, so a rename is the better fix.

Other code has to follow the rename. The three references in the dialog's logic (load on selection, clear on no selection, save into `currentSettings[index].Url`) must switch to `txtTsaUrl`, or the build breaks. The compiler will catch any reference I miss, which makes this low risk. It still needs a look whether any resource entries are keyed on the old field names, for example a localizable form resource. Those would not cause a compile error and would quietly stop applying. The label's caption comes from an encoded string, and I'm leaving it exactly as it is.

Edge cases are few because behavior should not change. The event wiring stays identical, so editing the box still marks settings as changed, and leaving it still runs the URL validation. The save path still reads `cmbTspCertHashMethod.SelectedItem.ToString()` right after the URL, and the comment there warns that `SelectedItem` must not be null. The rename does not touch that. Tab order within the panel is unchanged, so keyboard navigation stays the same.

A test should confirm that nothing observable moves. Selecting a server in `cmbSelectTspServer` should put that server's `Url` into the text box. Clearing the selection should empty it. Editing the box and saving should store the new text in the matching `currentSettings` entry's `Url`. An invalid URL should still be stopped by `UrlTextBox_Validating`. It is also worth checking that the control's runtime `Name` matches what it was before, so that any name-based lookup still finds it.